In the Contactos branch of the plugin setup, the mandatory-attribute check is cluttered. Eight local strings named contact1 through contact8 are each assigned a P_ attribute name, and only then passed to the checks. The numbered names hide which attribute each check is about, so anyone reading or reviewing the code has to look back to map the numbers to real attributes. I want the same checks, in the same order and with the same behaviour, but with each check naming its attribute directly.

Right now the Contactos case copies P_UID, P_callLength, P_lockcode, P_callMode, P_strucstring, P_numUs, P_contacto and P_prinsec into the locals contact1 to contact8. It then calls CheckPluginMandatoryAttribute once per local, with p.PluginNode and p.PluginType, and afterwards builds a CoreContattiPlugin.ContactosUtility. The locals are only aliases. They are never reassigned or used for anything else, so they add indirection without adding meaning. The comment already states the rule: all eight PI attributes must be present, their values are not read here, and the first missing one stops the check.

I am going to delete the eight locals and pass the P_ names straight into the eight calls, keeping the same order. Order matters because, per the comment, the first missing attribute ends the check, so the attribute reported for a node missing several should not change. I am not folding the calls into a loop over an array. The explicit sequence already reads clearly, and a loop would be a larger rewrite for a tidy-up. The comment and the construction of ContactosUtility stay exactly as they are. The same kind of alias cleanup is happening alongside this in the parser and scenario-editor code, so this keeps the style consistent.

This should not change behaviour. Existing tests for Contactos validation should keep passing unchanged. One worth having or checking: a node that lacks more than one attribute, to confirm that the earliest one in the sequence (for example P_UID before P_callLength) is still the one reported.